The polar moment of inertia computed for stiffener cross sections is wrong: it returns only the eccentricity transfer term (ey² + ezt²)·A and leaves out the section's own second moments Iy and Iz. Checks that rely on this value come out too low. The method should return the full polar moment about the reference point.

The method recomputes the moduli through ComputeSectionModuli, so unsupported section types throw here as they do there. It then returns (EccentricityY² + EccentricityZt²) multiplied by generalSection.Area. That is only the parallel-axis shift from the centroid to the reference point. By the parallel-axis theorem, the polar moment about that point is Iy + Iz + (ey² + ez²)·A. So the centroidal term is missing. For a section with zero eccentricity the result is zero, which is plainly wrong. I will add generalSection.Iy and generalSection.Iz to the returned expression and keep the eccentricity term as it is. I am not reworking the choice of EccentricityZt over EccentricityZb; that stays as is, and I will update the comment example to match.

A test should pin two things. With zero eccentricities, the method should return exactly Iy + Iz. With ey = 0.1, ezt = 0.2 and A = 0.01, it should return Iy + Iz + 5e-4. Callers and existing expected values probably need a look, because every result now grows by Iy + Iz.